Several methods in the chatbot class use one-letter or throwaway names for parameters and locals: `s`, `r`, `o`, `arr`, `_prediction`. They turn up in the command and timer filters, the song-request handlers, the log writers, message-argument population, credential serialization and the prediction parsing. They make the code harder to read and review, and the underscore-prefixed local looks like a field. These should be renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same, with no changes to logic, signatures seen by callers, or output.

The chatbot class has several small methods whose parameter and local names carry no meaning. `filterCommands` and `filterTimers` take a string `s` that is really the user's search text. They set `commands` or `timers` to the full `config.commands` or `config.timers` collection when it is empty. Otherwise they lowercase it and collect the items whose activation text, name or response contains it. `writeLog` and `writeLogStreamer` take `s` as the log text and prepend a timestamp. The song-request delete, move-up and move-down handlers cast their `param` to a `songRequest` called `r`. `populateMessageArgs` splits the message into an array named `arr`. `serializeCreds` takes a `twitchResponse` named `o`. The prediction code keeps the digit-only string in `_prediction` before negating it into the `int prediction`.

No behaviour is wrong here. The need is readability. `s` is used for two unrelated meanings, search text and log text, and `arr` hides that it holds the command arguments that feed the `$(0)`–`$(9)` and `$(query)` substitutions. `_prediction` is the worst case. Its leading underscore reads like a backing field, and it sits right next to a real local named `prediction`, which invites confusion between the raw digits and the signed value.

I'll do pure renames: `searchText` for the filter inputs, `text` for the log writers, `request` for the song-request casts, `arguments` for the split array, `creds` for the serialized object, and `predictionDigits` for the digit string. Each name says what the value is at that point. I'm deliberately not restructuring anything the code might tempt me toward. Possible changes would be merging the two filter methods, using a case-insensitive comparison in place of `ToLower()`, or folding the three song-request casts into a helper. All of those would change the logic or the shape of the code. This pass should be reviewable as meaning-preserving at a glance.

The edge cases are about not slipping while renaming. In the filters, the reassignment `searchText = searchText.ToLower()` has to stay before the loop, so matching remains case-insensitive. The empty-string early return must still compare the original parameter. In `populateMessageArgs`, every use must move to `arguments`: the `i < arguments.Length` bound, the indexed `arguments[i]` passed to `viewerText`, the `Length < 1` check, and the `arguments[0]` escaped for `$(query)`. A missed spot would simply fail to compile, which is a useful safety net. `arguments` is not a reserved word in C#, so it is a legal identifier. In the prediction block, `Convert.ToInt32` and the negation must take `predictionDigits`, and the `IsNullOrEmpty` guard must check the same variable.

Nothing outside these methods should need to change. All of them are private or file-internal, except the public static `Swap`, which I'm not touching. C# callers pass arguments by position, so renaming parameters doesn't affect them unless something uses named arguments like `s:`. That's probably not the case, but I'll search the project for named-argument calls to these methods to be sure. XAML bindings target properties, not these locals, so they're unaffected.

As for tests, the goal is to pin down that behaviour is unchanged. Filtering with an empty string should set the filtered collection to the config collection itself. A mixed-case search should match case-insensitively on both activation text and response, and likewise on timer name and response. `populateMessageArgs` should produce the same output for a message equal to the activation text (empty arguments, `$(query)` blank) and for one with several words. Log lines should keep the "MM/dd/yyyy HH:mm:ss" prefix followed by a space and the text. The prediction path should still reject input with no digits.